The network status indicator in the FirstScreen setting component can only show a small set of states, mostly disconnected Wi-Fi signal strengths. It cannot represent cable or Wi-Fi states with limited capacity, no internet, DHCP failure, unconfigured IP or identification in progress. Users should see an accurate icon for these conditions.

The enum in this namespace that lists network icon types ends at the disconnected Wi-Fi strength values, with DisconnectedWifiWeak last. There is no value for partial-connectivity states such as a cable or Wi-Fi link with some capacity but no internet, identification still pending, IP not configured, DHCP failure, or 2.4G and 5G Wi-Fi bands with limited capacity. Any code that maps a connection state to an icon has no value to name for these, so it probably falls back to a wrong or generic image. I am appending the new members after the existing ones so the current values keep their numeric positions, in case anything stores or compares the raw integers. That means adding a trailing comma after DisconnectedWifiWeak.

The name "emp" is unclear. I am keeping it short and lowercase so it can probably match an asset name, possibly an empty placeholder. The member names likely have to line up with image resource names, which still needs checking. The code that picks an icon from the network state also needs updating to return the new values. A test should check that each new value resolves to an existing image and that existing values still map the same way.